The list-backed connector does not build against its current base class: a few of its overrides declare a different access level from what they override. Separately, editing a field on a list-bound record stages the new value converted to the wrong target type, so it may not fit the item's property when posted. Both need fixing so list items can be browsed and edited reliably.

`GetCanModify`, `GetRecordCount` and `SetRecNo` are declared `protected internal override` in this connector. The ADO.NET connector now overrides `GetCanModify` and `GetRecordCount` as `public`, which probably reflects how the base declares them. C# requires an override to keep the overridden member's access level, so these three have to become `public override`. I could loosen or tighten the base instead, but it is shared with the ADO.NET connector and everything else built on it, so I'll match it. `SetRecNo` probably follows the same base rule, but I still need to confirm that.

The real behaviour bug is in the field-setting path. Before storing a value in `FieldBuffer`, it calls `CoerceDataType` with the property descriptor's `.GetType()`. That is the runtime type of the descriptor object itself, not the type of the item property. The correct argument is `PropertyDescriptor.PropertyType`, and it matches what `PostFieldBuffer` later uses when it converts staged values back into the item.

One edge case is nullable property types. `PostFieldBuffer` unwraps them through `PropertyValue`, but I should check how `CoerceDataType` handles a `Nullable<>` target.

Tests should cover these cases:
- Editing an integer property of a list item through its field and posting leaves the item holding the correctly typed value.
- `RecordCount`, `RecNo` and `CanModify` work when called on the list connector.
- `CanModify` reflects whether the list is read-only.